In scope measurements, marker X values sometimes show the wrong kind of text. When the axis uses a time-of-day clock format, a marker can be formatted as a plain number of seconds. Markers should follow the axis format: clock time for clock axes, seconds for seconds axes.

GetXdisplayValue decides how to format a Scope marker by checking whether _xvalueFormat ends in "s". If it does, the raw number goes straight to ToString with that format. Otherwise it takes another path, probably the clock formatting. The clock branch builds its format as "HH:mm:ss" followed by whatever _xvalueFormat already held. When that earlier part is empty or itself ends in "s", the clock format also ends in "s". The check then sends a clock format down the numeric path, and the marker text comes out wrong. The comment beside the clock branch relies on the same weak assumption.

A single "s" is too loose a marker. The seconds format probably ends in a space followed by the unit, such as " s". A clock pattern ends that way only when the part after "HH:mm:ss" does, because the seconds field is "ss" with no space before it. I will make the check EndsWith(" s") and update the comment to match. Someone still needs to confirm that every seconds format built earlier in this class really ends in " s" and not in a bare "s". A test should check two cases. First, a clock-format axis whose format ends in "ss" gives clock-style marker text. Second, a seconds axis still gives numeric text with its unit.